Three test classes in Wrapper.Tests each carry an identical private recursive directory-copy helper. They use it to stage the PluginDirectory fixture into a per-test folder. The duplication should go, so the copy behaviour is defined once and every fixture setup stays consistent.

Today OtherJobTests, ScanJobTests and a third test class each define a private static Copy(from, to). In all three, the helper creates the target directory, copies every file by name and recurses into each subdirectory. Each constructor calls it to copy the PluginDirectory beside AppDomain.CurrentDomain.BaseDirectory into _pluginDir under the test's _dir. The three bodies are the same, so a fix to one, such as handling an existing file, could easily miss the others. I am moving the helper into a shared static TestFiles class in the same namespace, and each constructor will call TestFiles.Copy instead.

I prefer a static utility over a common base class because these fixtures differ in other ways and share nothing else here. The body moves over unchanged. It still calls File.Copy without overwrite, so a target that already holds a file would still throw. That is fine while each test gets a fresh _dir. No new test is needed. The existing job tests exercise the copied plug-in tree, including nested folders like the scanner simulator's.